The quote tests only exercise saving a quote together with its detail lines. Nothing checks that a quote can be saved on its own, without lines, and still get its number, be read back by ID and be found by a keyword in its Memo. The existing quote-with-lines test also builds its rows by hand, repeating setup that the other record tests share. I want a test for saving a quote alone, in the same form as the other record tests, and I want the master-plus-lines test to use the common setup so the quote tests read like the rest.

At present the quote test class has one test. It builds a QUALAROQuoteData row with Memo "Ningbo to Hamburg" by hand, builds two QUALAROQuoteDetailData rows ("Ocean freight", "Customs") in a loop, and calls Update with both. It then asserts that the quote got "000001", that the next ID is "000002", that both lines were stored with distinct IDs, and that a keyword search finds the quote. The single-argument Update path of QUALAROQuote is never exercised.

The shared test base now gets WithRows, which adds one row per memo, and SaveReadFind, which saves two records into an empty table, checks that they are numbered "000001" and "000002", reads the second back and finds the first by "hamburg". I rewrite the master-detail setup with WithRows so the two-line loop goes away. Because the local DataRow `quote` no longer exists, the ID assertion has to read from quoteData.Tables[0].Rows[0]. That should be the same row, since Update takes the data by ref and the job tests already assert IDs this way. I add a new fact that passes quotes.Update, GetQUALAROQuoteByQUALAROQuoteID and QueryQUALAROQuote into SaveReadFind. That needs quotes.Update to have a single-argument overload taking a QUALAROQuoteData and returning bool that binds to Func<T,bool>. The other job tests pass the detail and XinDiscount Update methods as method groups in the same way, so this probably holds, but I should confirm the overload exists before compiling.

There is one edge case. SaveReadFind takes the ID from the first column of the table, so QUALAROQuoteID has to be column 0 of the quote table. The new test pins down that a quote saved alone is numbered from "000001" in order, can be read back by ID, and can be found case-insensitively.